The purchase return list's right-click menu decides which actions to offer from the status of the row it reads, but nothing checks those choices. A regression that shows "check" on an already-checked return, or "cancel" on one that is already going out, would go unnoticed. We want a test that walks the menu through each return state and confirms exactly which actions appear. It should also confirm which row the menu uses when several rows are checked.

The purchase return tests already drive the host through scripted steps such as open, check, click and dump, and assert on the text output. None of them looks at the context menu on the purchase return list, though the manager window probably enables or hides its items from the `status` and `stockout_status` of the selected row. I am only adding coverage here, so the menu logic itself stays as it is and the test has to describe what it already does.

I feed `purchase.PurchaseReturn.query` five rows, rec_id 21 to 25, with statuses 20, 30, 40, 10 and 60. Only the last row has `stockout_status` 1. I check the rows from 25 up to 21 and pop up and dump `#purchase_return_menu` after each check. Going upward matters: each new check lands above the rows already checked, so the row the menu should read, the topmost checked one, is always the newest one. That way a single pass also pins down which row the menu uses when several are checked.

I split the output on the dump marker and reduce each chunk to the known `mnu_*` ids whose `li#id "` entry appears in it. Comparing against one expected array gives a readable failure. The expected results are: status 60 out of stock gives stopwait and append_remark; 10 gives resume; 40 gives uncheck, reserve_stock and append_remark; 30 gives check and edit; 20 gives submit and cancel. Matching on `li#id "` is meant to pick up only items that are shown; whether the dump prints hidden items in that same form still needs a look. I also assert there is no ERROR, so a broken script can't pass quietly. `System.Linq` is needed for the projections.